The shared collection extensions in Tools lack two general helpers that callers keep needing. The first picks a given number of distinct random elements from any sequence. When there are fewer elements than asked for, it should return all of them, and a null sequence should give an empty list. The second lists every reordering of a list in which certain elements stay at their positions, starting with the list's current order. Having these in one place keeps callers from writing ad-hoc copies.

The extensions class already has an in-place Fisher-Yates Shuffle over IList and a Move helper, but it has nothing for sampling or for permuting. For sampling I can lean on Shuffle. I materialise the sequence with ToList, shuffle that copy, and take the first n. Because Shuffle makes every order equally likely, the prefix is a uniform random subset, and its order is random too. That is better than drawing indexes repeatedly and checking for duplicates. Take already copes with n larger than the count. I clamp n with Math.Max(0, n) so a negative request gives an empty list. A null collection also gives an empty list.

For the permutations, the string-based GetUniquePermutations elsewhere works on characters and deduplicates, so it doesn't fit generic elements with fixed positions. Instead I collect the indexes whose element fails keepInPlace, permute only those values, and write each order back into a copy of the list at those indexes. The recursive Permute picks each element in turn as the head, so the first order it produces is the input order. That gives the promised "own order first". I leave equal elements producing repeated orders and say so in the summary rather than paying for deduplication. The output is lazy and grows factorially, so callers should enumerate with care.

Tests should cover a few things. Sampling should give n distinct elements from the source, all of them when the source is shorter, and an empty list for null or a negative n. Permutations should give n! lists for n movable items, with fixed elements never moving and the first result equal to the input. One movable element, or none, should yield exactly one list.